The artifact search index built when DataManager is enabled has to keep working with the reworked description helper. Each artifact's searchable text should be built from the same description that the item atlas shows, so that searching matches what players read on screen.

In OnEnable, DataManager walks every artifact and builds a search string for baseArtifactSearchStringMap. That string is the artifact name, the joined lines from OtherGameDataController.getDescriptionByArtifact(artifact), and the type description. The description helper is being reworked to take a second argument alongside the artifact. The item atlas detail panel is moving to getDescriptionByArtifact(selectedArtifact, 10), so this call has to pass a value too. I still need to confirm what that argument controls; it probably selects a level or tier of the description. I'll pass the same 10 as the atlas. The search text then matches the displayed text, and the indexed text won't mention numbers or lines the player never sees. Pulling that value into a shared constant would be tidier, but it is outside this small edit.

Any other callers of getDescriptionByArtifact still need a look, since they would all need updating. A test should check that the map entry for an artifact contains exactly the atlas description lines joined with spaces, plus the name and the type description.